Serializing this class to XML writes the internal "…FieldSpecified" flags into the output as if they were real data. The useRecallBasedRestore attribute also isn't reliably left out when it hasn't been set. The XML should carry only real content, with that attribute omitted while unset.

The three public bools useRecallBasedRestoreFieldSpecified, briviLorInfoFieldSpecified and errListFieldSpecified are plain public fields without XmlIgnore. XmlSerializer probably treats each one as an ordinary member and emits it. The comment relies on the "<name>Specified" convention, but the convention only matches when the flag is named after the serialized member. A name ending in "FieldSpecified" probably never pairs with useRecallBasedRestore, so nothing suppresses the attribute either.

I mark all three flags XmlIgnore so they never reach the XML. For the attribute I add ShouldSerializeuseRecallBasedRestore, which returns the existing flag. I prefer this to renaming the field to fit the convention, because renaming would break every caller that sets useRecallBasedRestoreFieldSpecified today. The two list flags only get XmlIgnore. How those lists are omitted still needs a look.

A test should serialize with the flag false and check that the attribute and all three flag names are absent. With the flag true, the attribute should appear.